The debug panel has a "Reset Account" row, but choosing it does not reset the player's account on the server. Clicking it should send the debug request that wipes the profile, so the next start reads a brand-new player's profile with default currencies. Testers depend on this to get back to a clean account without reinstalling or editing server data by hand.

The screen test already exercises the debug panel's "iso8 replenish" row. It finds the row by scanning the list's UILabels for that text, sends OnClick to the label's parent, checks the status line, waits until the client profile shows iso8 up by 100, and then checks that the server profile shows the same. I want the "Reset Account" row to reach the server the same way, through the debug modules request, rather than only clearing local state. The wiring for that lives in other files and still needs a look at how the panel dispatches row clicks and what the server's reset handler does. Reset replaces the profile outright, so I check the server side: after the click, the server's iso8 value should fall back to the starting amount read at boot.

Since a second row now needs the same lookup, I replace the foreach scan with a small Func that finds a row by its label text, and use it for both clicks. The test asserts only on the server profile for the reset, because the claim is about what the next start reads, not about the live client session. Waiting up to 5 seconds with RunUntil covers the round trip.